When a section of the in-memory INI file is renamed and the file is auto-saved on dispose, the saved file must hold the section only under its new name. Reopening should find the old keys under the new name and no trace of the old section. Nothing checks this today, and losing or duplicating settings on rename would corrupt saved layouts.

MemIniFile loads the file into memory. RenameSection changes a section's name, and with AutoSave set, disposing the object writes everything back. A test in this class already checks that a value written under a section like "Back70:" survives a save and reload. Renaming has no such check. The risk is that the rename updates only one part of the in-memory state, for example a lookup key but not the name that gets serialized. Then the file could keep the old header, repeat the section under both names, or drop it. Whether that happens now still needs a look at how sections are stored and written.

I'll add a round-trip test in the same style as the existing one. It writes a file with [STMap60] and Zoom=3, renames the section to "STMap60-{1}" inside a using block with AutoSave on, then reopens the file. The new name includes braces and a hyphen, so it also checks that such characters survive writing and parsing. The test asserts that Zoom reads back as "3" under the new name and that SectionExists("STMap60") is false. If the test fails, the fix belongs in MemIniFile itself.